Cash and bank accounts (group codes starting "C.IV") are looked up under macro 3, but they belong to macro 1, the asset side. As a result, the cash-position and financial journal reports, the bank choice on payment issue and the financial-account check pick up the wrong accounts or none at all. A cash account also counts as a financial debt account. All of these should find cash accounts under macro 1.

Today this file builds two queries that filter accounts with IdMacro = 3 and idgruppi like 'C.IV.%', or 'C.IV.%2' when NoHw is set. One query creates the report columns. The other, in the CaricaSalFinJournal area, fills those columns, and the comment says the two must agree. The C.IV cash accounts live under macro 1 ("Se conto attivo" in F_Finanziario suggests macro 1 is the asset side), so both queries miss them. I change only the macro number in all four branches. The NoHw pattern and the date filter stay as they are, and the column set and the data keep matching.

I could widen the filter to macro 1 or 3, but that would keep matching wrong-side accounts. The same fix is needed in the bank combo in PagamentiEmissione, in F_Finanziario and in StringaBancaSede. F_DebitoFin still tests macro 3 with "C.*". That test no longer catches cash accounts, so I drop the comment describing that overlap. The test fixture's bank account 51002 has to move to macro 1. Tests should check three things: a macro-1 C.IV account appears in both queries, a macro-3 one does not, and with NoHw only codes ending in 2 appear.